Several slot machine classes carry private copies of the same small parsing helpers for line patterns, reel strips and scatter pay tables. Some "deluxe" machines also duplicate their base machine's whole spin logic just to change one tuning value. In the casino pair, the deluxe machine re-implements the winning streak, reel locking and respin multiplier only because its per-win respin multiplier is 1 where the plain casino machine's is 0. I want each machine to keep only its own data and tuning, with shared parsing and shared behaviour in one place, and no change to reels, lines, pays or outcomes.

Right now CasinoSlotMachine keeps its respin multiplier in a private constant, STREAK_MULT, set to 0. SetMultiplier computes STREAK_MULT times winningStreak on a respin and 1 otherwise, then raises anything below 1 to 1. So respins on this machine always pay at 1x. The class also defines three private static helpers. Strip splits a symbol string on spaces. Lines turns each word into an int array, one row digit per reel. Pays spreads a short pay list over 16 entries, and counts past the end of the list pay its last value. CasinoDeluxeSlotMachine derives straight from SlotMachine and carries its own copy of all of this: winningStreak, the PrepMachine reset, SetMultiplier and the wild respin handling. The only real difference is that its STREAK_MULT is 1. PhoenixDeluxe and Werewolf2 have the same helper duplication.

The cause is that a private const cannot be overridden. A subclass that wants a different multiplier has nothing to hook into, so it copies the whole class. I'll turn the constant into a protected virtual read-only property, streakMult, that returns 0 in CasinoSlotMachine, and make SetMultiplier read it. CasinoDeluxeSlotMachine then derives from CasinoSlotMachine, overrides streakMult to return 1, and drops its copied streak and respin code. I could instead use a protected field assigned in InitMachineData, since each machine overrides that anyway. But a field would be mutable state that a subclass could forget to set. A virtual getter keeps the tuning stateless, can't be missed, and matches how the other hooks on this hierarchy are overridden.

For the helpers, I'll delete the private copies and call shared static versions on SlotMachineData. The other machines move to the same calls, so there is one definition of each. The shared versions must behave exactly like the ones I remove. Pays in particular has to keep the 16-entry length and the clamp to the last entry, and Lines has to keep the digit minus '0' conversion. Otherwise the scatter pays and line layouts would quietly shift.

There are edge cases. With streakMult at 0 the product is always 0, and the existing clamp still turns it into 1, so the plain machine's behaviour stays the same. For the deluxe machine, a respin with winningStreak at 0 would also clamp to 1. Now that the deluxe machine inherits from the casino one, its InitMachineData override fully replaces the parent's. I still need to check that it doesn't call base.InitMachineData. If it did, the payoutData.Add calls would run twice and collide on duplicate keys. winningStreak has a private setter, which is fine, because only the inherited base code writes it.

Other files have to follow. PhoenixDeluxe is getting the same treatment under FlamingPhoenixSlotMachine. I should probably check that FlamingPhoenix exposes its maximum multiplier in a form that can be overridden, in case the deluxe value differs. Any remaining machines that still call a private Strip, Lines or Pays need moving to the shared helpers too. Any code that switches on the concrete class of these deluxe machines should probably be reviewed, since they now pass as their base types in an "is" check. The type field set in InitMachineData still tells them apart.

Tests should pin down the following. The casino machine's respin multiplier is 1 at any streak length. The deluxe machine's respin multiplier equals the streak, with a minimum of 1, and non-respins pay 1x on both. The shared Strip, Lines and Pays give element-for-element the same arrays as the removed private versions for these machines' strings. Finally, each machine's reel strips, lines and pay tables load unchanged after initialisation.